In SwimRunner's pearl pickup code, the local holding how many diamonds a pearl is worth is called `improve`, which doesn't say what it is. Rename it so the code plainly reads as a pearl's diamond value (1 for Pearl, 5 for BigPearl), with no change in game behaviour.

In the collision handling, when the collider's object is named "Pearl" or "BigPearl", a uint named `improve` starts at 1 and becomes 5 for "BigPearl". The collectable's grandparent is then deactivated, and if TheGame is set, the value is sent with SendMessage("AddDiamond", ...). The name `improve` hides that this is the number of diamonds the pearl is worth. I'm renaming it to `pearlValue` and leaving the values, the conditions and the message name alone.

This is only a rename. The variable is local to this branch and used only in these few places, so nothing else in the file or project needs to change. SendMessage passes the value, not the variable name, so the AddDiamond receiver is untouched. A check only needs to confirm that a Pearl still adds 1 and a BigPearl still adds 5, and that the collectable is still deactivated.